The game-mode tests leave gaps. A round counts as over when a blood overlay appears, but the round really ends at the game-over screen or the second-chance offer. Screen names are matched loosely enough to hit the wrong objects. Nothing checks that Rapid Fire stays locked when the player has exactly its price. The wait-a-day unlock has no tests at all: Be A Killer unlocking once the wait ends, and an expired wait unlocking only the mode it was started for and staying unlocked after a restart. These paths should be pinned down.

PlayRound takes the screen the round starts on and requires the mode name to be followed by either a space or a newline. It then taps the character and waits in half-second steps, up to 240 times. It stops as soon as the screen text contains "bloodBg" or "ClassicGameOver" anywhere. Both checks are plain substring matches. "bloodBg" is an effect that probably shows up during play, so it is a weak sign that the round has ended. A bare substring could also match some longer object name. The real ends of a round are the game-over screen and the second-chance offer. I will match those as whole lines, "\nClassicGameOver\n" and "\nsecondChance\n". I will also require the mode name on a line of its own, so a name that merely starts with the mode name cannot satisfy the check.

The Rapid Fire test currently opens the picker with the price plus 1000 coins and checks only the happy path. The wanted rule is that the player needs strictly more than the price. I will open the picker with exactly Constants.rapidForce_Value. Tapping 02_rapid_force should then show the "50,000 Coins Required" title. Backing out should leave Status(5) at 0 and the coins untouched. After that, the test sets the coins to the price plus 1000, taps again, expects the unlock message, and checks that 1000 coins remain. The rest of the test keeps going from there, so one test covers both sides of the boundary.

The waiting unlock needs a way to make a day pass in the test. The wait is probably measured against the "TimeStamp" preference and Constants.GetCurrentTimeStamp. Rather than rewinding a clock, I will add a small ExpireTheWait helper. It writes a timestamp 60 seconds before now, so whatever the wait length is, it is already over. I still need to check how the stored stamp is read, to be sure that a stamp in the past means the wait has expired.

For Be A Killer, tapping the locked card and then btn_pay should start the wait and record 7 in "24HoursMode". Closing the popups should leave Status(7) at 0. After the wait expires, tapping 04_btn_fingoo, which probably re-enters or refreshes the picker, should bring Status(7) to 1. The card should then start a round of BeAKillerMode that ends properly.

The subtler case is a wait that runs out while the picker is already open, together with a tap on a different priced card. I will set "24HoursMode" to 5, expire the wait, and tap 02_rapid_force with no coins. The not-enough popup should say "Mode Unlocked", and the preference should be cleared to 0. The unlock also has to go to the mode the wait was started for and persist. So the test quits, restarts, and asserts that Status(5) is 1 and Status(3) is still 0. That catches an unlock that is lost on restart or written to the wrong index.

While I am here, I will fold the show-after-run pairs in the existing tests into single Run calls that end in "show". This does not change what they assert.